Each successful fetch of photo frame data adds its entries to the stored frame list without dropping the old ones. Repeated requests pile up duplicates. After a fetch, the list should hold exactly what the server just returned, so frames are not shown twice.

In the success branch of the photo frame request, each entry in api.data becomes a PhotoFrameData holding only an id and an a_pic, and is appended to datas. Nothing resets datas first. A second successful fetch therefore leaves the earlier entries in place and adds a full new set. The existing comment even notes that datas may already hold earlier entries, which is why both counts are logged. I intend to clear datas at the top of the success branch, just before the ForEach. Clearing only on success means a failed request keeps the last good list, which seems preferable to blanking it. Once the list is cleared, that comment about accumulation is no longer true, so I'll remove it. The log can still print both counts, and they should now match.

Some code may hold references into the old entries, such as sprites built later by CreateSprite, or indexes into datas. That needs a look, because those entries will be dropped. Other files in this change may handle that. A test should run two successful fetches and check that datas.Count equals api.data.Count after each. It should also check that a failed fetch leaves the earlier list untouched.